The Eulerian execution tests repeat expensive model runs and contain a timing race. Two tests each perform a cold first run followed by a scheduled second run. One checks the series and run directory layout; the other checks the hot start. That doubles the cost of one scenario.

The model-dependency test publishes the upstream run after a fixed one-second delay. It never confirms that the run under test was actually waiting at that moment, so it can pass without exercising the wait at all.

The goal is a quicker suite that proves the waiting path deterministically while keeping the same coverage.

Right now `ScheduledRunEndsSuccessfulWithSeriesFilledAndRunDirectoryLaidOut` links a flow series, calls `host.RunFirst(RunHost.FirstTime)` and then `host.Run(SecondTime)`. It checks the second run's hindcast, the Level2 `Nomfich.dat` outputs and the filled series. `SecondRunHotStartsFromTheFirst` repeats the same two runs without the discharge series. It then checks four things: the previous-run link, that the `.ini`/`.ini5` initial files exist in both levels' data folders, that Level1's `IN_CNDI` points at `../data/Hydrodynamic.ini`, and that the Level1 log mentions a hot start. The second run in the first test is already a hot start from the first, so its checks belong on that same pair of runs. I'll fold them into the first test and rename it to say so. This removes one whole first-plus-second run.

In the merged test I keep the first run's result and assert that it succeeded, since the original first test ignored it. I also assert that `first.PreviousRunId` is null and that the run's `PreviousRunId` equals `first.Id`. The linked discharge series shouldn't change whether initial-condition files are copied or how `IN_CNDI` is written. Still, if the merged test fails there, that assumption is the first thing to question.

The dependency test is the real problem. A `Task.Delay(1000).ContinueWith` saves a successful upstream execution while `host.Run(SecondTime)` runs on the test thread. Nothing ties that second to the run reaching its wait. If the task is slow to start, the upstream execution may already exist before the check. The run then succeeds without ever waiting, and the test proves nothing about waiting.

I could lengthen the delay, but that only makes the suite slower and still proves nothing. I'd rather observe the run's state. The execution context reports progress, and the run seems to show its waiting and its execution as sub-tasks. So I create the context myself with `host.Context(SecondTime)`, start `host.Task.Execute(context)` on a background task, and spin until `context.Progress.SubTasks.Count == 2`. I then assert that the first sub-task is named `ExecutionResources.WaitingForModelDependencies`. Only then do I save the upstream execution, await the background task, and read the result from `host.Executions().Last()`.

To make that work, the method becomes an async `Task`, which xUnit supports. The spin uses a 30-second bound, matching the configured `WaitingDelay`, so a hang fails the test instead of blocking it. `SpinWait` needs `System.Threading`, and I should check that the file's usings cover it. One edge case is that two sub-tasks might not be in place before waiting starts. Asserting the first sub-task's name guards against releasing the upstream too early. Progress is read across threads here, so I should also check that reading `SubTasks` while the run adds to it is safe enough for a test.

This goes with the `RunHost` rework elsewhere. `RunFirst(DateTime)` keeps its call shape and now delegates to an overload that takes a task and model. `Context` stays public, which this test relies on. The tests should pin down three things: that a scheduled second run hot-starts from the first with both levels' initial files and the log message; that the first run is recorded without a predecessor; and that a dependent run really passes through the waiting sub-task before it finds its upstream's successful run and ends successfully.